Several tunnel and combat bugs need fixing. A spawner with zero weight can still be picked. The music and portal-colour fade at the end of a level runs two segments late. Resetting the tunnel leaks the old rail's meshes. Enemy bullets that hit the player while the game is not in the Playing state still take HP away. Each should behave as intended.

In the weighted spawner pick, each spawner's weight is taken off the roll and the first spawner that brings it to zero or below is returned. A spawner with weight 0 does not change the roll, so if the roll is already at or below zero (a roll of exactly 0, say) that spawner can win. I only need to require a positive weight before returning, and a fallback is not needed. The end-of-level fade value e uses drawDistance - 1. With the example of drawDistance 10, totalCount 2000 and index 1994.5, that gives 0.35, which is not the 0.45 the comment claims, and e only reaches 1 two segments after the rail ends. Using + 1 makes e hit 1 at index 1999, the last node, and gives 0.55 for the example. I'll fix the comment to match.

On reset, the rail list is replaced and its nodes' meshes are never destroyed. I'll Destroy each node.mesh first. In ShipBehaviour, an ignored hit only gets its damage refunded while blinking, so a hit outside Playing still costs HP. The refund should cover every ignored case. The test should fire a bullet before Play() and check that HP stays at maxHP.